Several presenter and contract methods and callback names are misspelled: "GetTo3000User…" and "GetTo30DayCollect…" drop the "p" in "Top", a delete method is spelled "Deelete", and the user blog count callback repeats "Count". The 30-day callback even mixes "GetTo30DayCollectSuccess" with "GetTop30DayCollectFail". Names should be consistent and correctly spelled so callers and implementers stop tripping over them.

The top-list presenter exposes GetTo3000UserDataAsync and GetTo30DayCollectDataAsync, while its neighbours are named GetTop48HourViewBlogDataAsync and GetTop10DayDiggBlogDataAsync. The 30-day callback interface, IGetTo30DayCollectCallBack, is worse: its success method lacks the "p" but its fail method, GetTop30DayCollectFail, has it. The contract even carries a comment warning implementers to match both spellings exactly. There is no behavioural problem. Every body just passes the data-layer outcome to the callback (the delete one discards the string in Data), and that forwarding stays as it is. Only the names are wrong.

I'll rename consistently to the "Top" form everywhere and delete the warning comment, since the mismatch it describes goes away. Because C# binds interface members by name, the contract interface, the presenter, and TopFragment's implements list, region name, success method and call sites must all change together. The same cleanup covers DeeleteCollectAsync and IGetUserBlogCountCountCallBack along with their implementers. Other implementers of these callbacks probably exist, and I still need to check them. A clean build is the real test that nothing still refers to the old names.